The UI test helpers have two problems. First, every run writes its map files loose into the system temp directory, and nothing ever removes them, so they pile up across runs. I want each run's maps kept in one place of their own that starts out empty each time. Second, the answer helper that drives dialogs can pick up a non-modal window a test opens and treat it as a prompt. Only modal dialogs should receive the scripted answers.

TempMap today joins Path.GetTempPath() with a random file name plus ".unr". Every test that saves a map therefore leaves a file behind in the shared temp directory, with nothing to group or clean them. I'll give the module a dedicated folder under the temp path and wipe it once when the module initialises. I'll do that through a readonly field set by a small helper that deletes the folder recursively if it exists and then recreates it. That empties it at the start of a run rather than at the end, so a crashed run still gets cleaned up next time. The maps from the latest run also stay around for inspection. Random file names inside the folder remain, so two calls within one run still won't collide. If two test processes run at once, one could wipe the other's folder. Probably acceptable for this suite, but worth keeping in mind.

Answer polls Application.OpenForms on a timer and hands the next answer to the first visible form not already in its seen list. A non-modal form opened by the code under test, such as a tool window, would match and take an answer meant for a dialog. Adding a check on Form.Modal to that filter restricts answering to windows shown with ShowDialog. I'll update the comment above Answer to say modal windows.

A test should open a non-modal form alongside a modal dialog and check that the answer reaches the dialog. Another should check that TempMap paths fall under the fresh folder.